Paging through a company's issued NF-e summaries returns the wrong records. Asking for a page number gets rows shifted by only that many items, so pages overlap and repeat. Page numbers, counted from 0, should each return their own distinct block of summaries, newest first.

Right now the repository's ObterPorPaginacao filters the summaries by EmpresaId and orders them by DataHoraEmissao descending. It then passes the page number straight to Skip. Skip counts rows, not pages, so page 1 with a page size of 2 skips one row instead of two. The fix is to skip pagina * qtdeRegistro, with pages starting at 0, and to correct the comment's example. The other way out, making callers pass an offset, keeps the confusing signature. The CT-e summary repository has the same bug and needs the same fix. Callers that already pass offsets probably need a look.

The test should pin this down. I insert five summaries for a new company, each dated one day earlier than the last, so the newest-first order is fixed and the same as insertion order. Then I assert that page 1 of size 2 returns exactly the third and fourth keys, in order.